RecordEditorForm still uses the old context and command types. Its constructor takes FormContext, and its RouteFormCommand override takes CustomerProfilePage as the command argument. The base-class hierarchy now uses view contexts and command-argument types, so these signatures no longer line up. The form should build and route commands in the same way as the other dependent information forms.

Today RecordEditorForm's constructor takes a FormContext and passes it to the DependentInformationForm base. Its RouteFormCommand override takes a CustomerProfilePage as the command. It hands that to CommandRouter.RouteCommand, and I assume it falls back to the base when the router doesn't handle it. The sibling forms are moving to ViewContext and CommandArgs: ContactDetailForm, RecordEditForm and ContactHistoryForm. The views' RouteCommand signatures are changing too. So the base class probably now expects those types. With the old types the override stops matching and the constructor can't chain to the base.

The fix is to switch the parameter types and leave the bodies alone. The router call and fallback logic stay as they are. The filter criteria built in the constructor need no change either. I could add a conversion shim from the old types, but nothing suggests they should survive here. The callers that construct this form probably still pass a FormContext and need a look. A build check is the real test. A quick check should also confirm that a routed command still reaches the base fallback when the router returns false.